The member class statistics screen fails to open when no member classes are defined, because it tries to check the first class in the filter list. Separately, toggling a column's visibility refreshes the totals grid but leaves the filter total out of date. Both should behave correctly.

In form setup, every row of the member class table is added to checkedComboBoxMembershipRulesCodes, and then index 0 is checked without any guard. The existing comment admits this throws when the table is empty. I'll check the item count first and check index 0 only when it is above zero. That keeps the current behaviour of preselecting the first class alphabetically in the sorted combo, and the empty case simply leaves nothing checked. The rest of the setup, including InitShowColumns, still runs. A test should open the form with zero member classes and confirm it loads, then open it with several and confirm the first one is checked.

In the column-visibility ItemCheck handler, the code shows or hides columns and calls PopulateTotalDataGridViewForMemberClassStatistics, but the filter total is never recomputed. I'll call CommonFunctionsMembership.RecalculateFilterTotal right after, passing dataGridViewTotal, dataGridView, gridDataSource and -1. I assume -1 means no specific row or column, but I still need to confirm that in the helper. A test should toggle a column and check that the filter total matches the visible data.